The character selection code uses loop counters that say nothing about what they count. In updateAvaliable the counter is id1, and in populateCharacters it is at. Both index the avatars in iconsCharacters, and in updateAvaliable the same value is compared against each player's stored "Avatar" preference and against selectionID. A reader has to work out that these are avatar indices before the availability logic makes sense. The counters should be renamed so their meaning is obvious. Behaviour must stay exactly the same: the same icons get enabled, marked available, selected or deselected as today.

Both methods in characterChoiceBehaviour walk iconsCharacters by index. In updateAvaliable, the outer counter id1 takes each icon position. An inner loop runs i from 0 through PlayerPrefs "playerCount" inclusive and clears avaliable if any player's idString(i)+"Avatar" equals id1. The method then invokes setAvaliable on that icon's characterIconSelect component. If id1 equals selectionID, it either calls setSelect or resets selectionID to -1. In populateCharacters, the counter at is declared up front, activates each icon, stops its iTween, and passes weaponScript.getAvatarTexture(at) and getAvatarColor(at) to setItemInfo.

In both places the integer is really an avatar index. It is the position in iconsCharacters, the key for the weaponList texture and colour lookups, and the value compared against the stored player avatar and selectionID. I'll name it avatarID in both methods. That matches the existing selectionID naming and makes the PlayerPrefs comparison read naturally. The alternative of calling it index, as I'm doing for removeTarget in cameraMoverBehaviour, fits there because that loop only removes an element by position. Here the value is the avatar identity itself, so the domain name is the better fit. The two methods keep their separate scopes, so reusing avatarID causes no clash. In populateCharacters I'll keep the separate declaration, initialisation to 0 and loop form as they are rather than restructure them, so the change stays a pure rename.

The inner loop variable i and the spelling of avaliable, setAvaliable and updateAvaliable are not touched. setAvaliable and setItemInfo are invoked by string name through UnityRuntimeServices, so renaming those is risky and out of scope. I need to rename every use of each counter, including the array subscripts inside the Invoke argument arrays and the getAvatarTexture and getAvatarColor arguments, so no stale reference to id1 or at remains and nothing silently binds to another name.

Since this is a pure rename there is no new logic to test. A check should still confirm that populating the characters enables every icon with the texture and colour for its index. After updateAvaliable, icons whose index matches a stored player avatar should be unavailable. A selectionID pointing at a taken avatar should fall back to -1, and an available one should be selected.